The train's tyres spin at the wrong rate. The tyre's radius is taken as the renderer's full world width, so a tyre rolls only about half as far as the train travels. Rolling should match the distance covered, and the test should check the actual angle, not just the direction.

When no radius is set, the tyre component reads it from the child Renderer as rd.bounds.extents.x * 2f. Extents are already half the bounds, so that value is the full width, a diameter. Its comment even says so. Treating a diameter as a radius halves the rotation for any distance. The fix is to use the extents alone. Doubling elsewhere would just hide the mix-up. The fallback branch, when there is no renderer, still needs a look to confirm it also yields a true radius.

The existing test only checks that localEulerAngles.z is above 180 after driving right. That passes with the wrong radius but would fail with the correct one, since by then the train has covered about 2 units and the turn exceeds half a revolution. I want the exact angle instead. I read the angle right after one second of driving, before StopDrive, and subtract 360 to get a signed clockwise value. This wrap only works while the turn stays under a full revolution, which holds for about 1.5 units on a 0.5 radius. I compare it to -afterDriving / 0.5 in degrees, within 0.1. Using afterDriving as the distance probably relies on the train starting at the origin.